The main window shows a layout's zone, pilot, piece tree, property grid and drawing, but it never shows what the zone or a piece looks like. The zone and each piece already carry a catalog image URL, so the window should show that picture: the zone's picture when a layout opens, and the selected piece's picture when a piece is chosen. Fetching a picture must not freeze the window while it downloads. Choosing quickly between items must still end with the latest item's picture, and this must also work under Mono.

At present, opening a layout fills the zone fields and the gates box, then refreshes layoutView. Showing a piece fills PieceGrid with the piece's fields and refreshes layoutView. Nothing reads CatalogImageURL from the zone or from the piece, even though both appear to carry one. I want a picture box, CatalogPicture, on the form that shows the zone's picture after a layout opens and switches to the piece's picture whenever a piece is shown.

The picture comes over the network, so a synchronous Load would block the UI thread. LoadAsync is the natural choice instead. The catch is that Mono's PictureBox throws if LoadAsync is called again while an earlier load is still running. That happens right away here: opening a layout starts the zone's load, and a quick click on a piece would start a second one. I could cancel the running load first, but I would rather not depend on how Mono handles CancelAsync. So I keep a CatalogLoading flag and one PendingCatalogURL field, and all requests go through a single ShowCatalogPicture method. If no load is running, it sets the flag and calls LoadAsync. If a load is running, it only records the URL, and a newer request overwrites an older one, so only the latest request is loaded next. In the LoadCompleted handler I clear the flag, take the pending URL, reset the field, and call ShowCatalogPicture again if there was one. LoadCompleted fires on failure as well as on success, so a dead link or an offline machine still releases the queue.

I add one call at the end of the routine that shows the zone after opening, and one at the end of ShowPiece. The header summary of Form1 also needs to mention the picture. I have not checked for null or empty URLs; it still needs a look whether every piece has a URL and what LoadAsync does with an empty one.

The test should open a racetrack layout and check that CatalogPicture.ImageLocation equals the zone's CatalogImageURL. It then shows the Flag piece while the zone's load is probably still running, pumps events until the location changes, and asserts the piece's catalog URL. To keep this fast and offline, the test helper should point the default web proxy at a local port where nothing listens. Every load then fails at once, and that failure is exactly what drives the hand-over from the zone's picture to the piece's.